The Bomb_lover boss cannot be tested by letting her behaviour tree run on its own. The scene built for her is missing setup that her attacks probably depend on. Her boss indicator's line children have no settings, and the spark orb's curved projectile has no duration or movement curve. The test should be able to watch her tree throw bombs, set bombs while moving and line bombs at the player, with no hand-driven calls.

At the moment BossIndicator builds each line child with Piece<LineIndicator>. That is the same helper that creates the IndicatorController itself, so each line gets only the LineIndicator component. The line attack probably expects indicator settings on every line object and breaks when her tree reaches it. In the same way, the pooled spark projectile gets a bare Projectile_Bezier_Movement. Its duration and movement_curve are left at their defaults, even though the orb that fires it sets a linear curve and a projectile_bezier_duration of 1. A zero or empty curve probably leaves the shot stuck or throwing errors.

I'll create each line with Child<LineIndicator> and add an IndicatorSettings next to it. That keeps one settings component per line, so each line can be configured on its own rather than all lines sharing one set. On the projectile I'll set duration to 1 and the curve to linear from 0 to 1, matching the orb. The reworked test lets her tree run by itself. It checks that a thrown bomb does 20 damage and that at least three set-bomb targets are collected before nine bombs are active at once. Her lines phase should also run with no exceptions logged.